The site's pages name the same library and App_Code types under several different spellings. These include HdhToLabel and BeltedorToLabel, HdhGetCode and BeltedorGetCode for TalraRa.AldaRaGetSub, and GetHdh. Each spelling survives only because of a shared global alias file. That makes the code hard to read and hard to search. I want every page, including the mobile search page, to call each type by one consistent name that matches its declaration. Behaviour must not change.

In the mobile search page, Page_Load creates an `HdhToLabel` and calls `SetDefDir()`. The result loop builds each article link with `HdhGetCode.SetUrlValue(...)` and stores it in the `AllVar.AdminHref` session slot. Both names are only aliases in the shared global-using file: `HdhToLabel` points at `AldaRa.AppCode.BeltedorToLabel` and `HdhGetCode` points at `TalraRa.AldaRaGetSub`. Other files reach the same class as `BeltedorGetCode`. `GetHdh`, `HdhGetData` and `HdhAllXm` have the same problem.

I could keep piling up aliases, but that is how the mess began. Instead I'll reduce the alias file so each entry carries the declared type name: `BeltedorMainEnum`, `HdhDataGet`, `BeltedorSetXm`, `HdhDoDef`, `AldaRaGetSub` and `GetBeltedor`. Then I'll make every caller use those names. `BeltedorToLabel` needs no alias, probably because this page already sees the `AldaRa.AppCode` namespace. That needs a check, and so does every page that loses `HdhToLabel`.

The local variable shadows its type name (`BeltedorToLabel BeltedorToLabel = new ...`). C# allows this, so I'll keep the existing style. The `BeltedorAllCw` alias still points at the site's own copy of the error texts, and it has to stay ahead of the TalraRa copy. Once the old aliases are gone, the build itself catches any caller I missed. The test should render the mobile search page with a keyword and confirm two things: the highlighted titles are unchanged, and each link holds the same `?Dyj=...&Dej=...&Dsj=...&Did=...` URL that `SetUrlValue` produced before.